The version-filtered `MergeWith` overload misspells its updater-version parameter as "firwmareUpdaterVersion", in both the repository interface and its implementation. This shows up in IntelliSense, docs and named-argument calls. It should read "firmwareUpdaterVersion", with merging behaviour unchanged.

The overload takes another repository and a `System.Version`. It keeps only the entries of `other` for which the given version's `CompareTo(d.MinFwuAppVersion)` is at least zero, then hands the result, wrapped in a `DeviceFwuInfoCollection`, to the plain `MergeWith`. A device with a null minimum always passes, because `Version.CompareTo` ranks any version above null. The only fault is the parameter name. I am renaming it, not adding a second overload or an alias, because parameter names are not part of the method signature. Overload resolution stays the same, and only callers that pass the argument by name are affected.

In C#, named arguments bind to the parameter names of the static type a caller uses, so the interface and the class have to change together. That keeps both spellings consistent. I still need to search the codebase for any call written as `firwmareUpdaterVersion:`, since such calls stop compiling. The filtering logic must not change. A test should confirm that an entry whose minimum equals the updater version is kept, that a higher minimum is dropped, and that a null minimum is kept.